Our test that a frequency log holding only its header dumps to text as just its header line calls the frequency-log converter directly. Users never do that; they reach it through the viewer's temporary-logfile generation. The same header-only frequency case should be checked through that path, alongside the existing empty temporary-log check, so a break in routing or output naming would be caught.

Right now TextDumpOfAFreqLogWithNoEntriesYetIsItsHeader builds a header-only Freq1.lgd in its own folder, filling in EPAID, SiteID, version and model from SiteMaker. It then calls SitePrep.ACFreqLogFile.FileToASCII directly, asserts a return of 0, and reads Freq1.log to check that its last line is ",,Date/Time\tMin\tMax\tAverage". That tests the converter on its own, but not the UI entry point. The test just above it already drives GenerateTempLogfile through Reach.Call on U for Temp1.lgd and checks that the returned path ends in Temp1.log and exists. The frequency case fits there too.

I'll delete the separate test and add a header-only Freq1.lgd to the same dir in that test. Then I'll call GenerateTempLogfile for it and assert that the last line of the file at the returned path is that header line. Reading the returned path, not a path I build myself, pins down both that a file comes back and what it holds. A default FileHeader should be enough here, because the assertion only looks at the column header and not at the site fields. I'm inferring that from the expected line, so it is worth confirming when I run the test. The check on FileToASCII's return code goes away, since GenerateTempLogfile hides it. A failure would show up instead as a missing file or a wrong last line.